The "cardpack" play scene opens a card pack by calling the store's reward fetch and CardPackPanel.Init directly, which is not how the game does it. A separate "cardpackhome" scene exists only to reach the real path, where buying the home screen's featured offer opens the panel. The tests therefore mix a hand-built panel with a bought one. I want a single "cardpack" scene where a pack opens only through a completed purchase, and every card pack test should open its pack that way.

Today the first test, the paid featured pack one, builds "cardpackhome". It presses FeaturedOffer with Unibiller.TestPurchasesSucceed turned on for that press and turned off again in a finally. The inventory-full theory test builds "cardpack", where CardPackScene.Build looks up "cardpack_basic" in the store data, fetches its rewards and instantiates the panel under mainPanel itself. That test then presses RevealClaim on a panel no purchase ever produced. Whatever wiring the purchase does before Init is never run there, so the test can pass while the real flow is broken.

The scene is being reduced to the home screen alone, and "cardpackhome" goes away. Both tests move to "cardpack". I am not keeping a second scene with the panel already open, because that hand-built shortcut is the problem. The purchase steps now appear in two tests, so I am pulling them into a small Buy(run) helper. It keeps the try/finally, so the test switch is restored even if the press or the frames that follow throw. Otherwise the switch would leak into later tests.

In the theory test, Buy has to run after "frames 1" and before "press RevealClaim", "wait 1", as it does in the first test. The maximumInventory limits assume 10 held cards plus the pack's 4. Those numbers were set against the hand-opened "cardpack_basic" pack, so I still need to check that the featured offer deals a pack of the same size. The tests should keep pinning that the bought panel is parented to Canvas, that it deals the cards, power-ups and locks, and that at 13 versus 14 the buttons open the full window or go to HomeScreen.